In the Macaron ice cream step, tapping the machine temperature button turns the dial visual to its start angle instead of the button's final angle. The dial should end up matching where the button stops, -150 degrees, so the machine shows the temperature the player just set.

Right now the handler starts machineTempBtn.transform.DORotate to (0, 0, -150) over 1 second and then, on the next statement, copies machineTempBtn's rotation onto machineTemp. DOTween tweens run over frames, so at that moment the button hasn't moved yet. machineTemp therefore gets the button's old rotation and is never updated again. The OnComplete callback, which already plays the Ding sound and the voice-over, runs only once the button has finished turning.

The fix is to move the copy into that OnComplete, so machineTemp snaps to the final angle at the same moment as the sound. I could run a matching DORotate on machineTemp, or update it in OnUpdate so it follows the button, but either is more than this needs. Making the dial show the final value is enough.

disableTouch(machineTempBtn) and enableTouch(machineTimeBtn) still run right away, unchanged. A test should tap the temperature button and wait out the tween, then check that machineTemp's z angle is about -150. It should also check that before the tween ends, machineTemp hasn't been set to the button's rotation from the start of the tap.